When a heat source gives sorption drive priority over heating, it holds part of its output back for the drive each hour. If the drive does not take that heat, for example because the drive buffer already covers the plan from stored solar surplus, the reserved share is simply lost. Heating demand that the source could have covered stays uncovered. One example is a 55 kW boiler on a July night with a full buffer. The simulation reports unmet heat in such hours even though capacity sits idle. The result should be that the source covers the remaining heating demand with whatever the drive left unused.

In the hourly loop of `KaelteRechnen`, each hour passes the cooling demand to `AntriebDecken`, together with the outside temperature and solar data. That call returns the part left for the sorption cascade. The heating cascade ran earlier and already held back `Vorbehalt` on sources whose drive row comes before their heating rows. They heated only with the rest of their capacity. Once the drive is served, nothing revisits those sources. Any reserved share the drive did not draw, because the buffer or another source covered it, stays unused, and `e.Ungedeckt[h]` stays too high.

My plan is to do this in the same loop, straight after `AntriebDecken` for hour h. At that point the drive's real draw for that hour is known. I pull the outside temperature into a local variable so both calls use the same value. Then I go through the `Laufanlage` objects that have a `Vorbehalt`, that are not `Gesperrt(h)`, and only while `Ungedeckt[h] > 0`. Each one gets `Decken(h, min(Ungedeckt, Arbeitspunkt(h, aussen).LeistungKw − Waerme[h]), aussen)`, and I subtract what it returns from the uncovered demand. Using `Waerme[h]` as the amount already produced means I count both the heating and whatever the drive took. The headroom is then exactly what truly went unused. The other option is to rerun the whole heating cascade after the drive, but that would undo the priority order and cost much more. A targeted top-up keeps the cascade order for everyone else. The `Ungedeckt[h] > 0` condition sits in the `Where` filter, so it is checked again for each source and the loop stops adding once the demand is covered.

I still need to confirm that `Decken` tolerates a zero or negative request when the drive took the whole reservation. It may need a guard. I also want to check that `Decken` adds to `Waerme[h]`, so a source is not counted twice. The doc comment on `AntriebVorrangLesen` should mention the top-up.

A test should build the case with a boiler, a solar-charged drive buffer and a heating row behind the drive row. At one summer night hour where the buffer covers the plan, it should assert that uncovered heat is zero and that the boiler's hourly output equals the leftover demand after the heat pump and heating rod.